The battle engine's timer advances the simulation on its own background thread. This means battle state can change while the UI thread is reading or drawing it. Each engine step should instead run on the UI thread. Then the battle only moves forward when that thread processes work, and the simulation and the display stay consistent.

At present the timer task's Run method calls _main.EngineCallback() directly. The callback therefore runs on whatever thread the timer uses, and Control's time and unit state get mutated concurrently with UI reads and drawing. The narrowest fix is to marshal that one call: cast _main._context to Activity and wrap the callback in RunOnUiThread. I prefer this to locking around the engine state, because every other touch of the state already happens on the UI thread. Steps that queue while the UI thread is busy simply wait.

The test should pin down exactly that behaviour. Start the device, navigate with "back", "back", "menu Advance", and read CurrentTime.Total() from the control behind DeviceHost.ContentView. Sleep 500 ms without pumping the UI thread and assert that the time has not moved. Then run "wait 500" and assert that it has advanced. The finally block must quit the device before deleting the data directory. That deletion is probably why the unclosed scenario readers and streams need closing too.